Loading foreign orders with the request to include order lines and contractors currently does nothing extra. Only the headers that match the filters come back, and both flags are silently ignored. Callers that need an order's lines, or its buyer and recipient with their delivery addresses, get empty orders. Order lines are also set up with the order-header classification fields rather than their own order-line classification. When a caller asks for lines and/or contractors, each loaded order should carry them, and the buyer and recipient should be separate objects. Order lines should use their own classification fields.

Right now `Load(filters, Position, Contractor)` calls `Load_Header(filters)` and stops. Its own summary says Position and Contractor are not used. So every `ForeignOrder` in `Orders` ends up with only a header, whatever the caller asks for. In `InitSite` there is a second problem. The position access, `DAL_OrderDocumentPosition`, is built with `result_extFields_ZO`, the order-header classification. The comment there states this on purpose: classification goes to both header and position. But order lines have their own definition, `Klasyfikacja_Wymiarow_pozycji_zamowien_obcych_HMF`, and the position DAL should get that one. I fetch it next to the header and contractor definitions and pass it to `OrderDocumentPosition`. I also rewrite the comment so it says which definition goes where.

In `Load`, after the headers are in, I walk `Orders`. When `Position` is set, I fill each order's lines from `GetData_ByDocumentId(order.Header.Id).Object`. When `Contractor` is set, I load the buyer from `BuyerId` and `BuyerAddress`, and the recipient from `RecipientId` and `RecipientAddress`, both through the shared `CurrentContractor`. I take the delivery address from each party's `AdressDelivery`. That gives one call per order for the lines and two calls per party, `LoadData` and `LoadDelivery`, for the buyer and the recipient. It is simple, and a batched load can come later if volumes call for it.

The trap is that `CurrentContractor` fills a single `Model_CurrentContractor`. If I just call `LoadData` twice and assign the model each time, buyer and recipient end up as the same object, and the second load overwrites the first. The same goes across orders. I could build a new `CurrentContractor` per party, but it is constructed with the contractor extended fields, and reusing the instance `InitSite` already made is cheaper. So I assign a fresh `Contractors.Model.CurrentContractor` to the model before each party. Then each `Buyer`/`Reciver` holds its own instance. I still need to check that `LoadData` and `LoadDelivery` write into the existing model rather than replace fields on some cached object. I also need to see what `LoadDelivery` does with an empty or zero address id.

On failure paths: if the position query fails, `.Object` may be null, and the order is left with null lines rather than an error. That probably needs a look at how callers treat it. A DAL lookup in this area now returns null via `FirstOrDefault` instead of an empty object, so code reading single records should expect null. Because `DAL_OrderDocumentPosition` keeps the `??`, an instance created before this change would keep the old definition if `InitSite` reruns. In a fresh process that does not matter.

A test should load several orders with distinct buyers and recipients. It should check that with both flags on, each order has its own lines and that `Buyer` and `Reciver` are distinct objects with the right ids and delivery addresses. With the flags off, only headers should be filled. It should also check that the position access reads the order-line classification fields, not the header ones.